The UTF-8 string marshaler keeps only one pinned buffer at a time. When a second string is marshaled before the first is cleaned up, the earlier buffer stays pinned for good. Cleanup also frees whatever buffer is current, not the one it was handed. Several strings in flight at once, whether in one call with multiple string arguments or across threads, should each be pinned until their own cleanup, and then released.

Right now `MarshalManagedToNative` pins the UTF-8 bytes in a single static `GCHandle sPinnedData` and returns its address. Each call overwrites that field, so an earlier handle that is still allocated is lost and can never be freed. `CleanUpNativeData` ignores its `inNative` argument and frees whatever `sPinnedData` holds. With two strings in flight, the wrong buffer gets unpinned while native code may still be reading it, and the other one leaks. Because `sMarshaler` is a single shared instance, per-instance state would not help. The tracking has to handle many outstanding buffers, and cleanup has to find its buffer from the pointer it is given.

I'll keep a static `Dictionary<IntPtr, GCHandle>` keyed by `AddrOfPinnedObject()`. Marshal adds the entry and cleanup looks up `inNative`, removes it and frees it. A pointer the marshaler did not produce, or one already cleaned, is simply ignored. Every access takes a lock on the dictionary, since calls can come from any thread. The doc comments that describe the old one-handle behaviour need rewriting. The sibling marshaler class has the same flaw and needs the same fix. A test should marshal two strings, clean them up in reverse order, and confirm that each handle is freed exactly once and the dictionary ends up empty. It should also confirm that cleaning up an unknown pointer does nothing.